When the cat picks up a second pie while a speed boost from an earlier pie is still running, the first pie never reappears, because only the latest pie is tracked. Every pie should come back when its own six-second boost ends, so no pickup disappears from the level for good.

Today ActivatePie adds pieSpeedBoost to maxSpeed, hides the object held in the single field pie, and schedules DisactivatePie six seconds later with Invoke. DisactivatePie takes the boost back off and re-enables whatever pie currently holds, then sets it to null. If another pie is collected before the first timer fires, the field is overwritten. The first DisactivatePie then shows the second pie early and clears the field, so the second call probably hits a null. The speed math stacks correctly either way, since each call adds and subtracts its own boost.

Because every boost lasts the same six seconds, the timers fire in pickup order. A FIFO queue therefore matches each DisactivatePie with the right pie. I enqueue the hidden pie on activation and dequeue it on deactivation, which is simpler than passing state through Invoke or switching to coroutines. One leftover problem is that speedEffect still turns off when the first of two overlapping boosts ends. The test should collect two pies within the window, check that maxSpeed reaches 12, and after the timers run check that speed is back to 4 and both pies are active again.